Smart render is meant to cut the source stream between keyframes and re-encode only the partial spans at the edges. There is no end-to-end check that it does this for a plain, untouched video clip. Such a clip probably reaches the analyzer with no effects collection at all, so instead of a copy plan the analysis likely fails or falls back to a full re-encode. A simple trimmed H.264 clip matching the timeline's format should export by copying its keyframe-aligned middle, with a correct duration and size.

The analyzer rejects a layer for copying when it is not video, has no media path, is not fully opaque, has effects, uses a non-normal blend mode, is cropped, or has any non-identity transform. The effects check reads `layer.Effects.Count > 0` directly. A clip built with no effects probably carries a null `Effects` on its layer, so that check throws instead of letting the layer through. The smallest fix is to treat a null collection the same as an empty one, using `layer.Effects is { Count: > 0 }`, so only a layer that really has effects is disqualified. I would rather do this than make every caller fill in an empty list, because the analyzer is the one place that has to cope with whatever layers arrive.

For the test I build a 4-second 320x180 testsrc at 25 fps in H.264 4:2:0, with a keyframe forced every 25 frames and scene-cut keyframes disabled so the keyframe positions are known exactly. A clip that starts at frame 12 and runs 75 frames covers source frames 12 to 86. That should give three segments: encode 12 to 24 (13 frames), copy 25 to 74 (50 frames), and encode the 12-frame tail up to the clip's end.

The test runs with software acceleration so the result does not depend on the hardware. It asserts that there is no fallback reason, that the segment kinds are Encode, Copy, Encode, that the first segment has 13 frames, and that 50 frames are copied. It then probes the output for a duration of about 3 seconds and a size of 320x180, which confirms the joined file is valid and not just a correct plan.